The bar control leaks resources and misreads some mouse positions. A graphics object made while measuring the layout is never released. The animation timer keeps running after the control is disposed. On multi-monitor setups with negative screen coordinates, clicks over the title text are not recognised. The control should clean up after itself and handle those positions correctly.

In the layout code, nGraphics is created to measure text height, but it is never disposed before the method goes on to compute the border width. Every layout pass leaks a GDI object, so I release it once the text height is known. In Dispose(bool), the disposing branch only disposes components. pAnimationTimer can still fire against a control that is gone. I call AnimateOff() first, then dispose the timer and set it to null. I need to check that AnimateOff tolerates a null or already-stopped timer and does not touch any window state that is already torn down.

In the message handler, X and Y are taken from nParam as unsigned values: the low word masked, and the high part simply shifted. A monitor left of or above the primary one gives a negative coordinate, and that turns into a large positive number. Then PointToClient misses the title cell. Casting each 16-bit half to short, with the high part masked too, sign-extends both. A test should send a message with negative packed coordinates and assert that the title-cell hit is detected.